The question-editing code in this form is harder to read than it needs to be. The row-selection helper takes its grid under a meaningless one-letter-style name. One statement wraps the grid in pointless parentheses. The save routine copies the selected row index into a throwaway local before using it, which suggests the two values might differ when they never do. I want these spots tidied so the code says plainly what it does. Behaviour must not change: the same row is reselected, and edits land in the same page and full-table rows as before.

Today, when a question is being edited, the click handler warns the user and forces the previous row back into selection with `(dataGridView2).Rows[rowIndex].Selected = true`. The parentheses do nothing. Otherwise it hands the grid to `xuanzhong`, whose parameter is called `nn` and which records `nn.CurrentCell.RowIndex` into the field `rowIndex`. Further down, the update path writes the encrypted question to the database by `id_timu`. It then copies `rowIndex` into a local `index` and uses that local to set 序号, 题目 and 答案 in `dtTemp` and in `dt` at offset `pageSize * (pageCurrent - 1)`.

None of this is wrong, but the names and the extra local get in the way. `nn` tells a reader nothing about what is passed in, so I'm renaming it `dgv`, which matches the "所选dgv" wording in the existing comment. The local `index` is pure indirection. It is assigned once from `rowIndex` and never changed. The comment above it already says the rows touched are "rowIndex and id_timu" of the last selection, so indexing directly with `rowIndex` brings the code in line with its own explanation.

The only point I need to think through is whether inlining could change which row is written. The local is captured before `MyMc.getsqlcom` runs, and the table writes come after it. If that call could somehow fire grid events that reset `rowIndex`, the two forms would differ. It is a database helper and probably pumps no UI messages, but I'll confirm that before relying on it. Nothing else in the update block reassigns `rowIndex` between the capture and the writes. The rename is local to `xuanzhong`, so callers passing a grid positionally are unaffected. I also want to keep the comments intact, since they document the encrypted-versus-plain split and the paging offset.

This is meant to change no behaviour, so a test should pin down exactly that. It should edit a question on a page other than the first, save it, and check three things: the matching `dtTemp` row shows the new plain text, the `dt` row at the paged offset shows it too, and paging away and back keeps the edit. A second check should cover clicking another row while editing. It should confirm that the warning appears and the original row stays selected.